The Cap2 Game4 typing game no longer builds against the current EduUtils library. It still imports a DRM interface namespace and compares mouse events against a left-button-specific down value, but the shared MouseEventType enum now names its values differently across games. The key, eraser and check handlers need to compile again and react to a mouse press exactly as before.

The three click handlers, doKeyClick, doEreaserClick and doCheckClick, each test type == MouseEventType.LEFT_MOUSE_DOWN together with canType. The eraser and check handlers also require a non-empty wordRenderer.Word. Other games are moving to a single MOUSE_DOWN name, replacing DOWN and LEFT_MOUSE_DOWN, and CLICK replacing Click. So this file probably fails to compile now, and I should align it with that spelling. Other EduUtils.Interface.DRM usings are being dropped in sibling files too. Nothing in these handlers needs it, so I remove it instead of keeping a reference to a namespace that is going away.

I am renaming the enum member, not adding an alias to the enum, because the other games are already converging on MOUSE_DOWN and one canonical name is clearer. The guards and handler bodies stay the same. That includes the existing rule that letters past the renderer's slot count are ignored while the click sound still plays. It is worth confirming that MOUSE_DOWN fires for the same button LEFT_MOUSE_DOWN did; if it covers any button, right-clicks would start typing. A test should press a key, the eraser and check with canType both on and off, and with an empty word, and confirm the same outcomes as before.